The SPED Fiscal export writes the service code wrongly in registers B025 and B420. B025 drops the dots but does not pad, and B420 pads with leading spaces, so "7.1" comes out as "  71". Both should give a four-digit code with leading zeros, like "0071".

Right now the B025 writer takes the dots out of COD_SERV and appends the result as it is. So "14.01" becomes "1401", but a shorter code such as "7.1" stays at two characters. The B420 writer does pad after removing the dots, but PadLeft(4) with no character argument pads with spaces, which puts blanks inside a field that should hold digits. The result is that the same service code appears in two different forms in the two registers, and neither short form is a zero-filled four-digit code.

I will make both spots use PadLeft(4, '0'), so the code is built the same way in each place, and I will update the B420 comment to say it pads with zeros. Codes that are already four characters or longer are left as they are. A null COD_SERV still throws in both places. Tests should check that "7.1" gives "0071" and "14.01" gives "1401" in both registers.